The material-swapping helpers on the battle squares use vague local and field names such as `array` and `tempArray`, so it is hard to tell what each array holds or why it is cached. Related scripts have the same trouble: a dim-layer array named `noDim` that actually holds the dim material, and counters named after coordinates when they count something else. I want these renamed so the names say what the values mean, with no change in behaviour, to make the highlight and dim code easier to review and maintain.

In the battle square script, `refreshBasicMaterials` builds a local called `array` that is one slot longer than the renderer's current materials. It copies the existing materials in, puts `overlay` in slot 1 and assigns the array back. `setDim` does much the same with a three-slot `array`, putting `dim` in slot 2. The field `tempArray` is not temporary at all. `setYellow` fills it once, with the current slot 0 and slot 1 materials plus `empty`, and then reuses it on every later call. That caching is the important part, and the name hides it. I will call the field `yellowArray` and use `newMaterials` for the two locals, so each name says what the array becomes.

I am keeping this to renaming and not changing the logic. Two things stand out. The one-longer array in `refreshBasicMaterials` always writes slot 1, which overwrites whatever was copied there if the renderer already has two materials. The fixed-size copy in `setDim` would also fail if the renderer ever held more than three materials. Changing either would alter behaviour, so both stay exactly as they are. `yellowArray` keeps its null-check, so it is still filled only on first use.

The same goal applies in the other scripts. In the background script, `noDim` becomes `withDim` because it holds the dim layer. In the fire tower script, `scaledX` counts shrink frames and `targetLoc` is a row, so I rename them to match. Since `tempArray` is private, nothing outside the class should refer to it, but I should still search for any other references. The test is simply that highlight, dim and yellow visuals behave the same as before and the project compiles.